The file transfer service was reworked. Its transfer states have new names, and the argument for starting an outgoing transfer now also carries an instance address and a display name. The code that sends picked files and counts open transfer windows still uses the old forms. It needs to work with the new service so that sending files and the active-transfer count behave as they did before.

Sending files is straightforward. When the open dialog returns at least one file, the code runs NewOutgoingFileTransferCommand with a FileTransferCommandArg built from the target address and the file list. The argument now has two more string fields. The service uses InstanceAddress when it starts the transfer, and it falls back to the target address for the name when DisplayName is null or empty. I have no instance or display name at this point, so I pass empty strings and let that fallback apply. I still need to check which of the two middle constructor parameters is which. The command's guard also rejects file counts above MaxSimultaneousFiles. That probably makes the command a silent no-op for large selections, and it is worth checking.

For the active count, I map PENDING_ACCEPT, TRANSFERRING and TRANSFER_COMPLETE to Accepting, Streaming and Finished, and I update the comment to match. Finished windows still count as active while they stay open. One thing needs a look: the service sets a new outgoing request to Negotiating, and the old list had no WAITING case, so Negotiating is not counted. A test should set up windows in each state and check the count, and it should confirm that a transfer started with an empty display name shows the target address.